Calling TerrainMgr.Init today fails at once. The dependency loader manager throws NotImplementedException from Init, GetResLoader and DestoryLoaders, so no voxel terrain can be built, streamed, queried or destroyed. The manager has to set up one resource loader for each ResLoaderType. Each loader reads either from the AssetBundle folders under StreamingAssets or from the ordinary resource path, and can preload its assets when asked. Resource lookups before Init, or after the loaders are torn down, must not throw. Tearing down has to release whatever each loader holds.

Right now all three public methods on TerrainDependsLoaderMgr only throw a NotImplementedException carrying the issue title. Anything that goes through TerrainMgr.Init, or later asks for a loader, fails, and that blocks the whole terrain lifecycle. The file header says what the manager is meant to decide: whether assets come from AssetBundles under StreamingAssets (the FactoryConstants *_ASSET_PATH values) and whether everything is loaded up front. That settles the two Init flags.

I'll keep a dictionary from ResLoaderType to ResLoader and fill it by enumerating ResLoaderType. That way every loader type gets a loader without a hand-written list. For the AssetBundle case the path is Application.streamingAssetsPath plus the constant for that type. Water, Road and Light have their own constants, and everything else falls back to TERRAIN_ASSET_PATH. When not loading from bundles I pass null. I'm assuming ResLoader reads a null root as a plain Resources load, and that still needs a look. When preLoader is set, each loader calls PreLoad before it is stored. Init calls DestoryLoaders first, so a second Init unloads the old loaders and does not leak them.

GetResLoader uses TryGetValue and returns null when the type is missing. This makes "before Init" and "after destroy" harmless, and I'll put that in the doc comment. DestoryLoaders calls Unload on each loader and then clears the map, so a repeated call does nothing. A test should run Init, build and destroy a voxel terrain with destroySelf true, and then check that GetResLoader(ResLoaderType.Terrain) returns null. It should also check that a plain destroy keeps the manager usable for a second CreateTerrain without calling Init again.